The UUID fetch method mixes its non-Android fallback and its Android path in one if/else, and a single comment describes both. The default plugin's variable is even named "bridge". This makes the platform handling hard to follow. The method should read clearly, with no change in behaviour.

Right now the method sets callbackGameObject, then branches on Application.platform. On Android it creates a new DaldatraIdentifierPluginAndroid, calls Init and then FetchUUID(this). On any other platform it does the same with DaldatraIdentifierPluginDefault. One comment above the branch covers two separate facts: a new bridge is created on every uncached fetch, and the default plugin answers with debug ids off-device. Both locals are called bridge, which is wrong for the default plugin. Nothing follows the if/else inside the method.

I will handle the non-Android case first with a guard that returns early. The local in that branch becomes plugin, and the debug-id comment sits right next to it. The Android bridge then becomes the main flow of the method, with the comment about creating a new bridge on every fetch placed beside it. Since no code follows the branch, the early return keeps the behaviour equivalent. Each path still calls Init before FetchUUID(this).

I keep a guard clause rather than simply swapping the branches, because the fallback is the unusual case and the Android bridge is what this code exists for. Tests should check two things. Off-device, a fetch still reaches the default plugin and gets the debug ids. On Android, each uncached fetch still builds and initialises its own bridge.